The repair result record that describes each checked game file has two fields whose names say something other than what they hold. The flag that tells whether a file was repaired is called `IsActive`. The string that carries the failure reason or outcome is called `Owner`. Every place that builds the repair summary, the blocked-file list or the failure counts has to be read with that mapping in mind, which makes the code easy to misread. The fields should be named for what they mean, and all the code that reads them should use those names. Behaviour must stay exactly as it is.

`ReleaseInfo` carries `Title`, `IsActive`, `Owner`, `Source`, `Edition` and `Note`. In `GameIntegrityChecker`, the repaired count is taken from `IsActive`. `CollectRetailFailures` adds `"game/" + Title` to `repaired` when `IsActive` is true. Otherwise it compares `Owner` against four message values to decide whether the file goes into `blocked` as a `BlockedFile`, and it also counts `!IsActive` entries for the failure message. The windowing summary reads the same fields for its repaired, unsourced and failed counts. In every one of these places, `IsActive` really means "repaired" and `Owner` really means "status or reason". The names don't match that.

I'll rename the record's positional parameters to `Repaired` and `Status` rather than add new properties alongside the old ones. Keeping aliases would leave two names for the same data and keep the confusion alive. Because it is a positional record, the rename changes the constructor parameter names and the property names together. Positional construction keeps compiling. Anything that uses named arguments, `with` expressions or deconstruction by name probably needs updating too, so I'll search the whole project for `IsActive` and `Owner` on `ReleaseInfo`, not just the two consumers I know about. Other types may have unrelated members with those names, so each hit needs checking.

The logic itself stays the same. The four-reason blocked check, the `num2` count, the `Take(4)` file listing and the windowing summary's exclusions all keep their conditions. Only the member names they read change. Because nothing behavioural changes, the existing tests around repair summaries should pass once they use the new names. A test worth keeping pins down that a mix of repaired, blocked and other failed items still lands in the right lists with the same counts. Any serialized form of `ReleaseInfo`, if there is one, still needs a look, since its property names would change.